The v2 and v3 web API services put error codes in their responses as bare numbers such as 5000, 3000, 1100 and 3001. These repeat across files and say nothing about their meaning. Each code should be referred to by one shared, named definition, and the values clients receive must not change.

Right now this v3 service handles a failed dashboard group creation by returning an ErrorResponse whose Error has Code 5000, the message "Error creating dashboard group", and the result cast to string as Data. The v2 group service uses the same 5000 with almost the same message. Nothing ties the two together except that someone typed the same digits twice, and the same goes for 3000 (definition not found), 1100 (required argument missing) and 3001 (thumbnail not found) in the other services. I want these to come from the shared ErrorCodes definitions in Velrania.Shared.Models, so each meaning lives in one place. Putting them in shared models, and not in a per-service constant, lets both API versions, and probably clients too, read the same source.

For this file I need to add the Velrania.Shared.Models using and swap 5000 for ErrorCodes.DashboardGroupErrorCreating. The message and Data handling stay as they are. It still needs a check that each named constant has exactly the old numeric value, because clients may compare on the number. A test should confirm that a failed create still returns code 5000 with the result text as Data.